If the backend holds a stamp card with no products yet (an empty StampVariables list), the app should still start normally, reach the login page and list that card. Draft or upcoming cards should not disrupt startup for every user.

When stamps are loaded from remote, each stamp's product IDs are joined into StampVariables by appending inside a foreach. The property is never given a starting value. With an empty array the loop never runs, so StampVariables probably stays null. GetStampProducts later splits that string, which likely fails during startup. I'll initialise it to "" so an empty array yields an empty string. The comma check also compares each ID to tempArray.Last(), so an ID that repeats the last one loses its comma. Counting the split pieces against tempArray.Count instead fixes that without rewriting the loop.

The test should start the app once and write a stamp whose StampVariables is an empty JArray. It should then point TestApp.Storage at fresh storage, so the next start loads stamps again. It must assert that the login page appears and that StampModel.StampList contains the "New Card" stamp.